The clip and the charger each carry their own copy of the same reset logic: take the object off the car through its container and return it to where it started. Two copies can drift apart. Both objects should reset through one shared behaviour so they stay identical.

Today ChargerClip.ResetObject and the charger's ResetObject carry the same body. If the current parent differs from startParent, the object is discarded from the current parent's Container, if there is one. It is then received by startParent's Container if startParent has one, or otherwise reparented directly with SetParent. Finally localPosition is set back to startPos. Keeping two copies invites one to get fixed while the other doesn't. So I'll move the body into an internal static PutBack on ChargerClip that takes the PickController, the start parent and the start position. Each ResetObject then just calls PutBack. I'm choosing a static helper over a shared base class because these components probably already have their own hierarchies, and a base class would be a bigger change than this needs.

Inside PutBack, transform has to come from pc.transform and not from the component's own transform. That assumes each caller's pc sits on the same GameObject as the caller, which I should confirm. A null startParent still goes through the SetParent branch. A test should reset a clip and a charger that both start in a container and both start loose, and check the parent and the local position each time.